The UI model showcase component can turn drag-to-rotate on for a touch area, but there is no way to turn it off again. When a screen closes or the model changes, the touch area keeps spinning the model. Callers need a way to stop rotation cleanly.

Today `EnableModelRotation` takes a touch area and sets `UIDragListener.Get(touchArea).OnDragDelegate` to a lambda that rotates `transform.localRotation` around Y by the negated horizontal drag delta. Nothing keeps a reference to that area. So a caller that wants to stop rotation has to know which object was passed and reach into the drag listener itself. I would rather the component own both ends. I'll store the touch area in a private field when rotation is enabled, and add a disable method that clears `OnDragDelegate` on it.

Edge cases: the disable call may come before any enable, or after the touch area is destroyed. Unity's overloaded null check covers both, so the method does nothing then. Clearing the delegate drops whatever handler was there, which is fine since this component set it. Call sites that tear down the model probably need updating to call the new method. A test should check that dragging after disable no longer changes the rotation, and that disabling without enabling does not throw.